Some names and comments in the shared service utility class mislead readers. The `SetBinding` parameter is called as if it were a binding, but it is a whole service endpoint whose address and binding both get rewritten. The certificate-lookup helper keeps its result in a local that shares its name with a framework certificate type. The class header describes one helper as "PIN entry", which is not a good description of it. I want names and descriptions that say what things are, so the endpoint and certificate code is easier to follow. Behaviour must stay exactly the same.

`SetBinding` takes a `ServiceEndpoint` named `endpointBinding`. It rewrites the endpoint's `Address` by resolving the _endpointurl and _ASLX placeholders, and attaches a DNS identity. It then casts the endpoint's `Binding` through a long chain to reach the issued-token parameters. So half the method works on the address and half on the binding. The name suggests the argument is only the binding, which makes the line `endpointBinding.Binding` read oddly. Calling it `endpoint` matches the type and how callers use it: they pass `channelFactory.Endpoint`.

In the serial-number lookup, the result local is called `X509Certificate`. That compiles, but it has the same spelling as the framework type `X509Certificate`, so at a glance the assignment and return look like they refer to a type. Renaming it to `certificate` removes that. The logic stays as it is. `Find` is called with validOnly false. The first match is taken through the enumerator, null is returned when there are no results, and the store is closed before returning. I am not restructuring this to index `results[0]` or to dispose the store. Doing so would mix a behavioural change into what should be a pure rename.

The header comment lists "PIN entry" among the helpers. The PIN-related code I know of, `SetPinForPrivateKey`, sets a PIN on a certificate's private key; it does not prompt anyone for one. I still need to check that the helper in this class does the same. If it does, "setting a key's PIN" is the accurate wording. Alongside this I am making matching renames elsewhere. The channel factories in the INPS and patient-identity services have vague names (`inpsHandler`, `identityManager`) and become names that say they are channel factories. The `NCryptUtil` alias in the certificate extensions becomes `CryptoApi`. A few stale comments get fixed: one claims only one service logs before translating, and the document classes refer to "LanvedorInit" instead of `Main`.

Renaming a public method's parameter is source-compatible for positional calls. It would break any caller using a named argument, so I need to search for `endpointBinding:` before relying on that. The visible callers pass the argument positionally. There is no new behaviour to test. The checks that matter are that the solution builds and that existing coverage still holds. `SetBinding` should still produce the placeholder-resolved address with the server-name DNS identity. The serial-number lookup should still return null for an unknown serial and the first match for a known one.